The report functions listaSkjalaskrá, listaLímmiða and listaHillur fail when called with an empty selection. If the user has chosen no folders or no shelf locations, the report cannot be built and an error comes back instead of a result. An empty selection should simply give an empty table, so that callers and the UI need no special case before asking for a report. This should hold for all three reports, and the existing results for non-empty selections must stay the same.

Each of the three functions builds its SQL as a filter of the form "where id in (" and then adds one MySqlParameter placeholder per row of the incoming DataTable before closing the list. When the table has no rows, no placeholders are added. The query then ends up with an empty IN list, which MySQL rejects as a syntax error. So the problem is not in the data. The query text itself is malformed for the zero-row case.

I could add an early return of an empty DataTable when there are no rows. But that would have to reproduce the right column schema for each report, or callers that read columns by name might break. A smaller fix is to seed each IN list with a NULL so the list is never empty. "id in (NULL, ...)" never matches on the NULL, because comparing with NULL is never true, so non-empty selections return exactly the rows they did before. The column layout still comes from the real query. I still need to look at how the loop joins the placeholders and closes the parenthesis. With the NULL in front, the separators must come out right both with zero parameters and with several, and no dangling comma may be left. The same change belongs in all three builders, including the staðsetningar query in listaHillur.

The tests should call each of the three functions with an empty Idir() and assert that the resulting Rows are empty. That pins down both that the call no longer throws and that the NULL does not bring in stray rows. The existing assertions on selected IDs stay in place as a check that non-empty selections still come out the same.